Save on ChangeOrderExpand and the similar BLL classes takes a transaction, but the existence check that picks Update or Add runs outside it. A row inserted earlier in the same transaction can be missed, and Save then inserts a duplicate. The existence check should see the caller's transaction.

Right now Save(model, tran) calls Exists(model.OrderId). That goes to dal.Exists(OrderId) with no transaction, and only the Update or Add that follows receives tran. The check therefore probably runs on its own connection. It cannot see uncommitted rows from the caller's transaction and may even block on them. So a second Save for the same OrderId inside one transaction can choose Add when it should choose Update. I'm giving Exists an optional SqlTransaction defaulting to null and passing it through to dal.Exists. Existing callers that pass only the id keep compiling. Save passes tran, and the comment above it gets updated to say so.

The same pattern repeats across the other BLL classes, including the Guid and int keyed ones, and they get the same treatment. The DAL Exists overloads must accept the transaction, and I still need to check that they run on tran's connection when it's non-null. Subclasses that override Exists(long) no longer compile: the base method now takes two parameters, and their single-argument override has no matching virtual method to override. Those need a look. A test should Add inside a transaction, then Save the same id, and confirm it updates rather than inserts.